When the app server is switched to a new address, the previous channel is simply dropped. Its session on the server never ends and its socket stays open. Replacing the channel should release the old one, so the server sees that session end and no connections leak.

Right now the setter that stores g_valueA and g_valueB overwrites the com field with a fresh ServiceWrapper channel. The old channel is never closed. Later calls and reconnects do go through the new channel, but the replaced one keeps its session alive on the server until it times out. I'll abort the old channel, cast to IClientChannel, before building the new one. The null check covers the first call. I prefer Abort over Close because Close can block or throw if the old channel is faulted or its server is unreachable, and a setter that swaps servers shouldn't fail on that.

The test logs in as "marta" with ProgramLogin and waits briefly so the server registers the session. It then calls Set_Appserver with the same host and port, which replaces the channel while still pointing at the same fake server. It asserts that the server records "Fin de sesión marta" exactly once, through servidor.Veces. That pins the session being ended, not duplicated. The test needs System.Threading for Thread.Sleep, and the fake server probably needs its own handling for that session-end event, which still needs a look.